A parameter inside an IN or NOT IN list should take its type from the operand to the left of IN. Examples are DATE(TS) IN (@p0, @p1) with DateTime values, or a timestamp column IN (@p0, a literal). These queries need to filter correctly, the same way the equivalent `=` comparison would.

Other tests in this class already pin down how an untyped parameter gets its type from its context, such as a comparison inside a CTE with GROUP BY. The IN-list case is what I want covered now. With DATE(TS) on the left, a DateTime parameter should act as a date, so only the rows falling on that day match. With a bare TS column on the left it should stay a full timestamp. How the parameter type is inferred today for IN lists still needs a look. If it is wrong, a date-typed operand could be compared against a timestamp value carrying a time part, and the rows would not match.

The test uses the existing OpenLines and Ids helpers on a fresh "INLIST" table. It covers three cases. The first is a multi-parameter IN. The second is NOT IN with ORDER BY, so the result order is fixed. The third is a list that mixes a parameter with a timestamp literal, where the parameter is d minus six hours. That mixed case checks that the literal does not override the type inferred from the left operand. The expected IDs depend on the rows OpenLines inserts, and I still need to confirm them against that fixture.